The line-cap preview drawing in the TComboLineCaps combo box is hard to read. It is full of casts that do nothing: integer arithmetic on the item rectangle is cast to int again, and an arrow cap is cast up to its base class. Please remove this noise so the drawing code reads plainly. The rendered previews must look exactly as they do now.

The preview routine draws a 2-pixel black line inset 10 pixels on each side of the item rectangle. It then draws a second short segment ending at rect.Right - 10. For a LineCap the pen is widened to 6.0. Otherwise the pen's CustomEndCap is set from cap as AdjustableArrowCap. Every coordinate passed to g.DrawLine is wrapped in an (int) cast. The rectangle's X, Y, Right and Height are probably ints, so the sums and the integer division by 2 are already int, and DrawLine has an int overload. Likewise AdjustableArrowCap derives from CustomLineCap, so the (CustomLineCap) cast is an implicit upcast.

I'm dropping the casts and leaving the arithmetic and control flow alone. rect.Height / 2 must stay integer division, so I should confirm that rect's fields really are ints and that the int DrawLine overload is still the one chosen. If the fields were floats, overload resolution and rounding could change. A rendering check, or a quick comparison of drawn items before and after, should show identical pixels for both the LineCap and the arrow-cap cases.